The skin progress screen no longer builds. It still reaches the shop tab count, the reward-earned event and the skin-progress and interstitial-fail holders through accessors and members that the UI manager and ad manager do not currently offer. Other UI scripts have the same problem. The project needs this screen to compile again and to keep working as before. It should cycle through unclaimed skins by tab count, advance progress when a rewarded video pays out, and hide its holder at the right moments. Right now the whole game build is blocked.

This component tracks progress toward the next skin. It picks a skin index by taking the list position modulo the shop's tab count. It fills a progress image with a DOTween tween and subscribes ProgressSkin to a reward-earned event while enabled. It hides the skin progress holder once the panel is full or the level moves on. It also enables its canvas only when the interstitial-fail holder is not active. Every one of those touches goes through a static called `contoled`, either `UIManager.contoled` or `AdManager.contoled`.

Those statics do not match what the managers actually expose. UIManager's singleton is `instance`, and AdManager's is `Instance`. UIManager also has no public SkinProgressHolder, InterscFailHolder or RvHolderCalltime, and no ShopTabHolder member. AdManager has no RewardHasEarned event. So the file fails to compile, and so does UINoThanksHolder, which reads RvHolderCalltime through the same wrong name.

One option is to add a `contoled` alias to both managers and leave the callers alone. I'd rather not give the same singleton two names. The managers already have their accessors, so the callers should use those. The tab count is different. Routing it through UIManager would make the UI manager own shop data. Instead, I'll give a small ShopTabHolder its own static `contoled`, matching how SkinRVAdsManager and SkinPanelManager are reached. Its GetTabCount returns the size of its skinList. The holder properties on UIManager can simply expose the existing skinProgressCanvas and a new serialized interscFailHolder. AdManager gets a public UnityEvent RewardHasEarned, so AddListener and RemoveListener keep working unchanged.

Some cases need care. ShopTabHolder.contoled is assigned in Awake, and this script uses it in its startup path, probably Start. If the holder lives on an object that is inactive at that point, the reference will be null. Every modulo here divides by GetTabCount(). An empty skinList would throw a divide-by-zero, so the scene must populate it. The tween's SetDelay also reads the tab count, and I'm keeping that value exactly as it was rather than changing behaviour in a build fix. The OnEnable and OnDisable pairing on RewardHasEarned has to stay symmetric so disabled panels don't keep receiving rewards.

Other code moves with this. UIEndLevelCoinCanvas switches to AdManager.Instance for the same event, and UINoThanksHolder switches to UIManager.instance. SkinRVAdsManager's rewarded video goes through AdManager.Instance.ShowRewardedVideo. Whoever handles the ad network's reward callback in AdManager must actually invoke RewardHasEarned, and that wiring still needs a look. Without it, progress never advances from an ad. The new interscFailHolder and rvHolderCalltime fields need assigning in the inspector, and a ShopTabHolder component has to exist in the scene.

A test should confirm the project compiles first. Then, with a ShopTabHolder holding N skins, AssignProgress should store currentIndexOnList % N under LastUnclaimed. Invoking RewardHasEarned should call ProgressSkin while the component is enabled and not after it is disabled. NextLevel should deactivate UIManager.instance.SkinProgressHolder when nextConditionCheck is set. It should also set skinCanvas.enabled to the inverse of InterscFailHolder.activeInHierarchy.